When editing a glyph taller than the screen, the character editor's scroll range can end short of the glyph, so the bottom rows cannot be scrolled into view or edited. Every row of the glyph should always be reachable by scrolling, whatever scroll size the editor is given.

Today FntCharEditor passes AutoScrollMinSize straight through to the base control. For a tall glyph, EditChar sets a minimum that can be smaller than the grid of cells, which is _height times _pixelHeight tall. The scrollable area then ends before the last rows. I could fix the value in EditChar, but any other caller could make the same mistake. So I will shadow AutoScrollMinSize on the editor and make the setter raise each dimension to at least the cell extent. A larger requested value is kept as given, and the getter returns the base value.

Two caveats. First, Shadows only takes effect through a reference typed as FntCharEditor. Second, the clamp uses the _width and _height in place when the value is set. I still need to check whether Reset resets the minimum after the glyph size changes.

The test builds a 2×30 glyph in an editor capped at 100 pixels tall. It sets a 90-pixel minimum, scrolls to the bottom, and clicks near the bottom edge at x=5. It then asserts that CharacterData(58) becomes 1.